The data transfer password screen refuses a password that is too long, such as the 13-character "secret1234567", showing the "more than 8 but less than 12" message and sending nothing. That upper-length refusal should no longer happen. Passwords that are too short, or typed differently in the two fields, must still be refused.

Today `AnUnequalOrWronglySizedPasswordIsRefusedAndNotSent` covers three refusals on the `DateTransfer` scene. One is a mismatch ("secret123" against "secret124"). One is a too-short password, "secret1" at 7 characters. The third is a too-long password, "secret1234567" at 13 characters, and it expects `pleaseInputUsingMoreThan8CharactersButLessThan12`. The password validation is changing elsewhere so that an over-long password is no longer refused on length. That third case would then fail, so it has to go rather than be rewritten to expect a different message. The short and mismatch cases stay as they are, because those refusals remain.

I am also dropping the "(issue 9)" tag from the file's header comment. The rest of the description stays. The remaining theory still checks that a refused password is never sent. A separate positive test is probably worth adding, or checking if one already exists: a 13-character password with a matching retype should be accepted and actually sent. I still need to look at how the send path deals with long input.